The host scene builds only one error pop-up. The log manager, though, expects a mobile pop-up and a desktop pop-up and picks between them by platform, so the desktop pop-up it looks for is missing. Build both so the desktop build shows its own error pop-up and mobile keeps its own.

Today the host setup creates a single "ErrorPopUp" UI panel with a "Message" text, wires it to one FlexibleAnimationController, keeps both across scene loads, and hands UserLogManager.errorPopUp a one-element list. The log manager picks a pop-up by index according to the platform, probably mobile at index 0 and desktop at index 1. With only one entry, the desktop pick has nothing to show. I will build the list in a loop over two name suffixes, " - Mobile" then the empty suffix, so mobile lands first and desktop second. Each pop-up gets the same message and its own animation controller, and both survive scene loads. A loop keeps the two pop-ups identical, which is clearer than duplicating the block.

The tests that read errorPopUp[0] need updating. The failed-request test should check that index 1, the desktop one chosen by the GameManager's platform, is animating. The test that expects no error should assert that none of the pop-ups is animating, not just the first. Whether the log manager indexes the list exactly this way still needs a look.